Two things go wrong when requests follow each other. A close batch runs on whatever card pad an earlier request left loaded, even when its own setup names no pad; it should fail with "No card device to close the batch on." and leave no device loaded. And when a screen keeps the result, runs another hub step such as a void, then writes its outcome (e.g. "Payment 7 Added"), that text never reaches the reply.

Today CloseBatch and the shared card-command path both set TransType and then assign a fresh ResultsFields object. Any caller that kept a reference before a hub step, as the payments screen does after the pre-authorisation and before GenericVoid, ends up writing into an object the reply no longer reads. So its message is lost. I want both places to call Clear on the existing ResultsFields and then set TransactionType. That keeps one object for the whole request, so the reply sees every write. Swapping the reference back after each step would not help, because the screen holds its own reference. I still need to check that Clear resets every field a fresh instance would have had.

For the batch, the device comes from whatever was loaded before, so a pad from an earlier setup stays in TheDevice. The close batch should use only the pad its own setup names, which probably means deciding the device per request, likely in PrepareDevice. That still needs a look. When no pad is named, CardDeviceReady should fail with the no-device message and TheDevice should end up null.

I'll add two tests to the card tests. The first loads an MP200 setup, runs PinpadLoaded and checks a device exists. Then it loads a CloseBatch setup with no pad and checks for a false status, the exact no-device message and a null TheDevice. The second runs a CreditAuth with a test Visa card inside a request. In it I keep ResultsFields, void through UniqueTransRef, write "Payment 7 Added" into the kept object, and assert the reply carries that message.